When the price checker looks up a barcode that belongs to a family of sizes, the answer gives the right from–to range, but its unit price comes back as 0.00. A shopper at the kiosk then sees a zero unit price next to a real price range. The family quote should carry the unit price of its cheapest size, since that is the size whose price opens the range. The checker's device pairing, token handling, request limiting and lookup answers also have no tests yet, and they need coverage before this area changes further.

The family quote is built in a loop over the family's sizes. Each active size is priced with Price(one, v, 1, 0, products, rules). The first size sets both From and To, and later sizes only widen the range. Nothing in that loop ever sets the answer's UnitPrice. So a family answer leaves it at its default, and the JSON shows unit_price as "0.00". Single items are not affected, because their unit price comes straight from their own pricing.

The fix belongs where From is chosen. The size that becomes the new From is the cheapest one seen so far, and its priced line already holds a UnitPrice. So I copy one.UnitPrice into a.UnitPrice in the same branch that sets a.From. I could run a second pass to find the cheapest size, or keep a separate minimum for unit price, but both could disagree with the size that set From. Tying the two to one branch keeps them in step. Ties keep the first size, because the test is a strict less-than. The first active size always enters the branch through !seen, so any family with at least one active size gets a unit price. A family with no active sizes is left as it was. I should still check whether Price can return a unit price that differs from the total for a quantity of 1, for example a per-kilo size. Whatever it holds, the quote now reports the cheapest size's value and not zero.

For the lookup test I set up the shared catalogue with feat_variants, feat_discounts and feat_scale_barcodes on, and vat_percent at 14. I give the third item the barcode "333" so it resolves to a family. Typing the code in Arabic-Indic digits should still find item A. That answer should show price 8.00 against was 10.00, with vat 14. The family should report kind "variants", a range of 20.00 to 22.00, and unit_price 20.00, which is the value that used to be 0.00. The scale barcode 2123450025008 should come back as a weighed answer with a total of 25 and a quantity of 1.25. An unknown code gives NotFound. A code with a control character gives Malformed, with the reason "bad_char". I also check that the checker page contains the chk_scan_here text and does not echo a raw "<Shop>" name into the HTML.

The device test pins the pairing rules. A new device gets an 8-character code and a 6-character id. A malformed code fails with "bad_code". The real code is accepted even when typed with a hyphen in the middle, and pairing returns the same device and an empty error. The token it issues authenticates that device. A second pairing with the same code fails, because a code works once. Writing the book out and parsing it back keeps both devices and the token. Renewing a device drops its old token. A code used 17 minutes after renewal is refused, since the pairing window is 10 minutes.

The limiter is created with a burst of 2 and a rate of 30 a minute. Two takes at the same instant succeed and the third fails. A take two seconds later succeeds again, because one slot refills every 2 seconds at that rate. A different key is counted on its own.

Both tests carry ticket comments, SALE-18 and SALE-19, to match the rest of the file.